A scroll panel that does not sit at its scroller's origin fails to bounce off the ends of its range. The bounce check treats the range as absolute positions, while elsewhere the range is read as an offset from where the panel starts. If the panel rests at, say, y = 1 with a range of -1 to 0, a hard fling runs past the intended end, or bounces at the wrong spot. Panels placed anywhere should spring back at the ends of their own range, with the bounce sound.

During a fling, the update compares the panel's `localPosition.x` and `.y` against `scrollXRange.min + 0.01f` and `scrollXRange.max - 0.01f`, and the same for Y. When the panel moves toward an end, `SetVelocity` reverses it with `springBackVelocity` and the bounce clip plays. Those bounds are absolute. The existing level-select test expects the list to settle at `start + scrollYRange.min`, so the range is meant relative to the resting position. That breaks as soon as the panel isn't at zero.

The fix is to add `startPos` on each axis to the bound, for all four comparisons. The margin and the velocity-sign conditions stay as they are. Rebasing the range once when it is assigned looks tempting, but the range is probably set and read in other places as an offset, so rebasing would likely break them. That needs a check. The guard that skips an all-zero range stays keyed on the raw range, which still means "unbounded". I should also confirm that `startPos` is captured before scrolling begins, probably in `Show`, and isn't updated during a drag.

The test should put a panel at y = 1 with a Y range of -1 to 0 and a spring-back of 2. It then flings the panel downward at -15 and runs the engine for a second. At the end the Y velocity should be positive and the panel should be a little above the lower bound of 0, roughly 0.1 to 0.3. That proves the bounce happened at `startPos.y + min`, not at the absolute -1.